The integration test for the chronological-register flow describes its expected failures wrongly and does not reach the right path. The XML request should cover the whole final day, and the comments should say what really fails: the ECDSA signing step for the XML, and the missing FTP store in the company row for keeping. A failing keep call should also report its answer body, so regressions are easy to diagnose.

Today the test sends movements, then asks for the chronological-register XML with the bare day as both start and stop, and expects a 500. Its comment only says the ECDSA signing fails under Mono. The server side, which changes alongside this test, now serializes the movements inside a wrapping MovimentiResponse for the JSON load, so the XML is built from the service's stamping and movements before signing. Passing the stop as the day with T23:59:59 appended probably makes the range include movements sent earlier today, so the build runs on real data before hitting the signing error. The 500 stays expected, but the comment should give the actual cause.

For the conservazione-xml call, the old comment blames the e-invoice hub answering no credit. The keep step probably zips the file for the hub's FTP store, and the company row names none, so the failure comes earlier. I keep the expectation at 500 but turn the assertion into Assert.True with body?.ToString(), so a wrong status shows the server's message. The download check before it stays as is, still pinning that rep_name matches the written file.